The student progress code, which holds medals, locks, pass state and loading for each activity set, lives under the TORLAVAN.IXVALIN namespace. It should move under TORLAVAN.RCF. Every caller, including this view's "Finish!" label check, has to resolve against the new location so the project still compiles.

This view imports TORLAVAN.IXVALIN. When it decides whether the next-unit button reads "Finish!", it calls IsCoursePassed through the fully qualified TORLAVAN.IXVALIN.StudentProgressProxy. StudentProgressProxy is now declared in TORLAVAN.RCF. Both the using directive and the qualified call must therefore point there, or the file stops compiling. I'm keeping the fully qualified form instead of shortening it to the bare type name. Probably the qualification guards against a clash with another StudentProgressProxy; TORLAVAN.Model also defines proxies. The other callers follow the same style.

Behaviour does not change. The label is still set only for a passed course, and otherwise the prefab text stays. The same rename goes through the medal display, the activity buttons and the course bootstrap code, including references to Medal. I still need to search for any leftover IXVALIN references in files I haven't checked. The test is that the build succeeds and the button still shows "Finish!" for a passed course.